In cityObje's setup, the saved starting rotations are built by copying x, y and z out of localEulerAngles into a new Vector3. This happens for the object and for its first child. The code is wordy and hard to read for what it does. Simplify it so the same values are stored with less noise.

At startup, cityObje records where the object begins. It keeps a reference to its transform in startPosition and its world position in startpoisiton. It stores the local Euler angles in eular. For its first child it stores the local position in cstartpoisiton and the local Euler angles in ceular. Both rotation captures currently read localEulerAngles three times and pass x, y and z into new Vector3(...). Vector3 is a value type, so localEulerAngles already hands back an independent copy. Assigning it directly gives the same snapshot: it won't follow later rotation of the transform, just as the rebuilt vector doesn't. The handful of extra property reads also goes away.

I'm keeping the change small. The field names and the GetChild(0) access stay as they are, along with the startTime=time line and its comment. The angles come from the same source and still land in the same fields, so the reset logic that probably reads eular and ceular shouldn't need changes, though I'll check it. A test should rotate the object and its child after the capture and then confirm that the stored eular and ceular keep their initial values.